When the treasure shop is open and its boxes' refresh time passes, the shop should close on its own and show a popup saying "The treasure shop has new boxes." This behaviour has no test coverage today. The existing treasure shop test should prove it, so that a regression that leaves stale boxes on sale gets caught.

The treasure shop test in SpecialShopTests reaches the shop by clicking the achievement 1004 receive button. It checks the purchase flow and the reward screen, then resets record.TreasureBought to 0. Nothing checks what happens once TreasureRefreshAt passes while the shop is open. To test that, I save the current record.TreasureRefreshAt before the first opening and set it to PlayerRecord.Now + 20, so the deadline comes inside the test. I do not wait out the real schedule or stub the clock. After the purchase I reopen the shop with town.RequestTreasureShopList and wait until TreasureShop is non-null. Then I wait up to 300 for it to go null, with a "the shop stayed open" failure message.

A closed shop is not enough on its own. I also click the confirm button of the "The treasure shop has new boxes." popup, which proves the player is told about the new boxes. Afterwards I restore TreasureRefreshAt so later tests are not affected. One edge case: the 20 offset has to outlast the first opening and the purchase. Otherwise the shop could close early and break the earlier steps. This probably holds, but the step timing still needs a look.